Saving a zip package fails validation whenever the name comes from the save dialog, because that name is a full path and its directory separators are treated as forbidden characters. Full paths should be accepted. A missing name, bad characters in the file name and an empty item list should still be reported.

Right now BeValidFilename rejects any string that holds a character from Path.GetInvalidFileNameChars(). Path separators are in that set, so "out/pkg.zip" fails. The save dialog hands back a full path, which means every real zip path fails with "Invalid zip filename." Using GetInvalidPathChars instead is not a fit, because it would stop checking characters that are forbidden only inside a name. So I'll take the part after the last DirectorySeparatorChar or AltDirectorySeparatorChar and check just that part against the invalid file name chars. When there is no separator, LastIndexOfAny returns -1, the +1 gives position 0, and the whole string is checked, so plain names behave as before. An empty string is reported as "Zip filename is required."; I should confirm that the valid-name rule doesn't add a second error for it.

A test should pin down four things. A temp-dir path to out.zip validates cleanly. An empty name gives only the required message. A full path with an embedded null in the name part gives only "Invalid zip filename.". An empty item list with an otherwise fine name gives only "Package must contain at least one item.".